The database configuration helpers in the core settings class, ConfigDatabase, ConfigDatabaseV2 and ConfigDSDatabase, each open a modal login or database-selection dialog and never release it. A modal form shown with ShowDialog is hidden when it closes, not disposed, so every call leaves a form and its window resources behind until finalization. These helpers can be called more than once in a session, so the leftovers build up. Each dialog should be released as soon as the user closes it, and the true/false result should stay the same.

Each of the three static methods builds a form (frmLoginDB, ClinicCoreSetting.frmChooseDBLogin or frmLoginDBDS), calls ShowDialog, sets ret to true on DialogResult.OK and returns ret. Nothing disposes the form. For WinForms, a dialog closed after ShowDialog is only hidden, and the caller must dispose it. So each call leaks the form's handle and controls until the garbage collector finalizes it.

I will wrap each construction in a using block. For ConfigDatabase and ConfigDSDatabase, the object initializer that sets checkConnection, StartPosition and, in ConfigDatabase only, the CheckMedinet flags moves into the using expression unchanged. The ShowDialog check goes inside the block. ret is declared outside and returned after the block, so the method still returns it after disposal, and the returned bool is the same as now. I am choosing using over an explicit Dispose call because it also releases the form when ShowDialog throws. Nothing reads form state after the dialog closes; the unused read of Thread.CurrentPrincipal stays as it is. Callers probably do not depend on the form instance, because it never leaves the method, so the signatures stay the same and no other code needs to change.

The parameters checkMedinet and checkMedinetContent in ConfigDatabaseV2 are still not used, and I am leaving that alone. A useful test would show each dialog, close it with OK and with Cancel, and check that the method returns true and false respectively and that the form's IsDisposed is true afterwards. Checking this probably needs a UI test harness, or a manual pass that watches handle counts over repeated calls.